The FTP helper methods for sending commands and opening the passive data connection use vague local names: `value` for the reply code a command is expected to return, `tmpMsg` and `tmpnum` while parsing the PASV reply, and `s` for the data socket. Anyone reading or debugging these methods has to trace each variable to learn what it holds, and the reply-code check reads as if any number is compared. I want these names to say what they hold, with behaviour left exactly as it is, so the transfer code is easier to maintain and review.

`SendCommand` encodes the command in code page 936 with a trailing CRLF and sends it. It reads the server reply and compares the first character of that reply with the first digit of its integer parameter. A mismatch returns -1, so 125 and 150 count as the same class, as the existing comment says. The parameter is called `value`, which says nothing about this comparison. The method that sets up the passive data connection takes the text between the parentheses of the reply into `tmpMsg`. It walks it character by character, gathers digits in `tmpnum` and flushes them into `parts` on each comma or at the last character. It then builds an IPv4 address and a port from `(parts[4] << 8) + parts[5]`, and connects a socket named `s`.

Nothing is broken here. The need is only readability. I'll rename `value` to `expectedReplyCode`, `tmpMsg` to `addressText`, `tmpnum` to `digits` and `s` to `dataSocket`. I could also rework the parsing, for example by splitting on commas, or by checking the whole reply code and not just its first digit. But either of those would change behaviour on odd replies, and mixing that into a rename makes review harder. So I keep every expression identical and change only identifiers. The loop bound `partCount <= 6`, the try/catch around `int.Parse`, the `Dns.Resolve` call, and the close-both-sockets path on connect failure all stay as they are.

`expectedReplyCode` is a parameter, but C# callers pass it positionally unless they use named arguments. I should search the project for any call that names `value:` explicitly, because that would break the build. The other names are locals, so nothing outside these methods is affected. I also need to catch every use of each local, including `s.Close()` inside the catch block and the final return, so nothing still refers to an old name.

Since behaviour is meant to be unchanged, tests should confirm that. A reply whose first digit differs from the expected code still returns -1, and a same-class code such as 125 against 150 does not. A PASV reply like "(h1,h2,h3,h4,p1,p2)" still yields the same address and port.